During continuous exploring, a step that finds an item shows a reward popup, and after that popup closes by itself the run should go on with exactly one further step. Today the next step can be requested more than once, and a step that levels the player up can roll straight into another step instead of ending the run. Each reward should lead to a single next request, and a level-up should stop the run.

In ExploreManager, the method that destroys the popup objects calls ExploreRun whenever isExploreContinueRun is set. Separately, a WaitTimeAndCallFunction with a 2.5f wait is attached to Base_item, and its OnExit is wired at popup time. It goes to CheckingExploreClearWithScenario when CheckingClearWithScenario() is true and to ExploreRun otherwise. I suspect both paths can fire for one item reward, sending Explore_Next_Req twice. My plan is to keep the popup-close path but guard it with BtExploreRun.isEnabled. The run button's enabled state probably tells whether a step is already in flight or the run has stopped, and ExploreRun probably updates it, though I still need to check that. Removing the popup-close call instead could stall other reward paths that rely on it. The same OnExit choice never checks QueryDataManager.exploreRunData.isLevelUP, so a level-up step keeps the run going. I'll check that flag first and send it to StartLevelProc, with clear/scenario next and ExploreRun last, and update the comment.

The test drives continuous exploring with replies where a step finds an item. It waits for RewardPopUpB to appear and checks that Center_label reads "Soul Potion x 1". It then waits for the popup to close and the next one to appear, and asserts that exactly two Explore_Next_Req requests were sent, with no exceptions.